When a message box is opened while an earlier one is still waiting for an answer, the answer to the new box should go only to the new box's callback. The earlier box's callback must not receive it. Otherwise a stale handler can act on a choice the player never made for that question.

NGMessageBox.Inst is a single shared box, and there are two Open overloads: one takes the type before the callback, the other takes the callback and then the type with custom OK and Cancel labels. When a second Open arrives before the first box is answered, the earlier callback can probably still fire on the later click. That would happen if the handler is added to a delegate rather than replaced, or if the pending one is not cleared. I need to check how both overloads store the callback and how the click listeners invoke and reset it. Both overloads should end up replacing the pending handler.

The existing test already opens a plain box, answers Cancel, then opens a "sure" box with "Yes" and "No" labels and clicks OK. I will first open a "question" box through the other overload, with a callback that records into a nullable `first`. After the OK click, `got` must be okey and `first` must still be null. That pins the choice that a replaced box's callback gets nothing, not even a cancel. It also covers both overloads together.